On the KT3D form, ticking the "create XML" check box does not change whether XML output is produced. Choosing a different particle-tracking type in its combo box also leaves the dependent options unchanged. Both controls should take effect as soon as the user changes them, because today the settings are silently ignored.

cb_createXML_CheckedChanged has the right event signature and sets create_xml from cb_createXML.Checked, but nothing connects it to the control, so it never runs. set_PT_options has the same problem with cb_PTType. It forces track_type to index 0 when stochastic is true and PT type 0 is selected, and it calls do_parttype unless showdata is set. No event calls it, so the options are not refreshed when the selection changes. The other partial-class files show the same missing wiring on cb_ixl, cb_iyl, the show/hide menu item and the canvas paint, so this is a consistent gap. I am fixing it the same way, with Handles clauses, not AddHandler calls in Load.

set_PT_options takes no parameters. VB's relaxed delegate conversion allows that with Handles, so I leave its signature as it is. Setting SelectedIndex from code will now also fire the routine, and the designer file still needs a check that both controls are declared WithEvents. A test should toggle the check box and confirm create_xml follows it. It should also select PT type 0 in a stochastic run and confirm track_type is forced to 0.